When no items are held yet, so every starting balance is 0, the calculation stops and buys nothing, even in relative mode with ratios set. In that case money and space should still be spread by ratio, as they are when items are already held.

Right now the method fills vols, vals, ratio and startAmounts from dataGridView1. It then returns early whenever costs or vole is 0. Those totals are probably built from the starting balances, so an empty portfolio always makes them 0 and the method bails out. That guard is there to stop a divide by zero. Relative mode (checkBox1.Checked) spreads money by ratio, though, so it can still do useful work while at least one item has a ratio. I'll add up the ratios in the same row loop and narrow the guard. It should return only when a total is 0 and either relative mode is off or the ratios sum to 0. That keeps non-relative mode and all-zero ratios protected. I still need to check that every later division by costs or vole in relative mode sits behind the ratio path. If one doesn't, it would now divide by 0.

The test case is Balanced with 100 money, 30 space and two items A and B that both start at 0, with ratios 1 and 2. It should buy "10 20" and fill 100% of both, with 30 going to each side. That covers the ratio split from nothing.